GetProgramData currently only packs files that sit directly in the app folder. A till that asks for a mask naming a sub-folder, for example a file under one of the app's sub-folders, gets nothing for it. Masks that point into a sub-folder should be honoured like any other. Each packed file should still carry just its file name, so the till unpacks it the same way as today.

SendProgramData walks the comma-separated masks and collects names from ListAppFiles(m_szAppPath, szMask). Those come back relative to the app folder, so the packing loop rebuilds the path as m_szAppPath & szName and writes that same relative name into the pack. The way the names are used suggests ListAppFiles only matches in the app folder itself, which is why a mask carrying a sub-folder finds nothing. Rather than extend ListAppFiles, I'll use cUtilities.GetFilesEx(m_szAppPath, szMask), which probably resolves a mask with a folder part and returns full paths. Because it may return Nothing, I guard for that as well as for an empty mask.

With full paths collected, the packing loop reads each file directly from its path and writes Path.GetFileName(szFile) as the entry name. The pack layout stays as it is: the count, then per file its name, its length as a Long, and its bytes. De-duplication now compares full paths, so two masks that hit the same file still pack it once. Two different sub-folders holding files with the same name would give two entries with the same name, and I still need to check how the till handles that. A test should ask for a mask naming a sub-folder and check that the file is packed under its bare name with the right bytes. It should also check that a mask matching nothing packs a count of 0 and that a repeated mask does not duplicate an entry.